WaveEffect's hide and show methods throw when one of the entries in particles_1 is empty. That can happen when the array is assigned before Awake runs. Hiding and showing should skip the empty slot and still set emission on the particle systems that exist, so the effect keeps working.

SetHide and SetShow each check isExist and then loop over particles_1. SetHide writes emissionRate = 0 on every entry. SetShow first calls SetImmediate(true) and then restores Emission_PS[i] on each entry. Neither loop checks the element itself, so a null slot causes a null reference on the emissionRate assignment. A null can get into the array when a caller sets particles_1 while the object is still inactive, before Awake, and one of the slots is left empty. The fix is a per-element null guard inside both loops, so that element is skipped and the rest are still processed. I'm not trying to compact or rebuild the array. Index i has to keep lining up with Emission_PS[i], and removing entries would break that pairing.

I still need to check how Awake fills Emission_PS and whether it can handle a null entry itself. The test should build an inactive object, assign a two-slot array with one real particle system (rate 3) and one null, and then activate it. After that it should call SetHide and expect 0, then call SetShow and expect 3 back on the real one.